Creating a second RobotAPI instance fails on the runtime the server now targets. The constructor stops the previous instance's static parser and sender threads with Thread.Abort, which this runtime does not support, so reconnecting or switching robots breaks. The multimeter API stops its reader thread the same way and has the same problem. What is wanted is that a new instance still takes over cleanly: the old threads stop, only the newest instance reads and sends, and no received byte or queued packet gets stuck. This file also has to build against the reorganised Server namespaces.

Today the RobotAPI constructor checks incoming_communication_buffer_handler_thread and outgoing_communication_handler_thread. These are static. If a thread is already there, the constructor calls Abort on it and then starts a new one. Incoming_communication_handler and Outgoing_communication_handler both run in while (true), and each one blocks on an AutoResetEvent. The parser waits on Robot_communication_device.Incoming_byte_auto_reset_event. The sender waits on outgoing_packets_queue.m_outgoing_communication_auto_reset_event. The queue is created only when it is null, so it is probably shared by all instances. Abort is the only thing that ever ends these loops, and on this runtime Abort is not supported. So the first re-creation of the API fails.

I want each thread to stop by itself. Both fields are static and the constructor reassigns them, so every loop can test whether its field still refers to Thread.CurrentThread. Once a newer instance replaces the field, the old thread sees that it is no longer current and returns. I considered a CancellationToken or a volatile stop flag. Either one would need new shared state and a reset for each instance. Comparing against the field needs nothing new, and the constructor just stops calling Abort. In the parser I also put the check in the inner byte-draining loop. That way the old thread stops between bytes, and does not keep reading from the cyclic buffer while the new thread is also reading it.

The hard part is the wake-ups. Both events are AutoResetEvents. The old thread may still be blocked in WaitOne when it is replaced. The next Set, from the device or from an enqueue, may wake the old thread and not the new one. The old thread then sees that it has been replaced and exits, and that signal is used up, so the new thread could sleep even though data or packets are waiting. To avoid this, each handler calls Set on its event once after leaving its loop. This hands the wake-up on to whichever thread is current. A spare Set only makes the new thread check once and find nothing to do, which does no harm. An old thread that is never signalled stays parked. It is a background thread, so it does not keep the process alive. The parser's outer loop only waits when Incoming_byte_auto_reset_event is not null, so I need to check that the final Set cannot hit a null event.

The multimeter API does the same thing with its reader thread, so it gets the same field comparison. The rest of this file has to build against the namespace reorganisation. GlobalVariables is now Server.GlobalVariables, and the communication types are in Server.API. The Manager.Catch_exception call in Analyze_incoming_communication_packet should pass its description as error_description, which probably matches a changed signature that still needs a look. Other code will call a ROM CRC query on the base class. So I am adding a virtual version that returns false, with the same wait_for_ack and max_waiting_time defaults as the other request methods. Families that support it can override it.

A test should construct RobotAPI twice without throwing. It should then check that bytes pushed into the communication device after the second construction are parsed exactly once, and that a packet enqueued afterwards is sent once. It should also check that the first instance's threads end after at most one more signal on each event. A matching test for the multimeter API should confirm that constructing it twice does not throw.